The tile helper code is hard to read and has a misspelled public entry point. The main-tile update method is called `UpateMainTile` and should be `UpdateMainTile`. Several names also mislead: a wait handle is called `thread`, arrays of file names are called `directories` and `avatars`, and a parameter is spelled `downloadURls`. A `#endregion` sits inside a method body instead of at member level. I want the names and layout to match what the code actually does, with no change in behaviour. In particular, cached tile image names must stay exactly as they are today. Callers must switch to `UpdateMainTile`.

The tile utilities update the main and secondary live tiles and manage cached images in isolated storage. `UpdateSecondaryTile` and the misspelled `UpateMainTile` each take an `EventWaitHandle` named `thread` and call `Set` on it when they finish. That lets a caller waiting on the handle continue, and for the secondary tile this happens whether or not a tile matched. The name `thread` suggests a thread object, which this is not. I want it called `threadFinishEvent`, the name the image download path already uses for the same kind of handle, so the file reads consistently.

The misspelling is the part that reaches outside this file. Renaming the public method to `UpdateMainTile` breaks every call site, so each one has to change with it. The scheduler passes a fresh auto-reset handle and the item's thumbnail, description and username, and it needs the new name. Other callers across the solution still need a search. Renaming the handle parameter also breaks any caller that passes it as a named argument `thread:`. I doubt any do, but I will check before relying on that.

The other renames are local and carry no risk. In the background-image check, the result of `GetFileNames` is called `directories`, but it holds file names. That logic compares only the first entry with the hashed name of the new URL. If they differ, it deletes every matching file and downloads again. I will call the array `fileNames` and leave the logic untouched. In `DeleteOldImages`, `avatars` becomes `fileNames` for the same reason, and `downloadURls` becomes `downloadUrls`. The rule there stays the same: a file is kept only if its name equals the hashed name of some current URL. In the image-rendering method, `saveFilename` is just a copy of `imageFileSpec`, so I will use `imageFileSpec` directly for both the save and the task result.

The one edit that could change behaviour sits in the hashing helper. It currently calls `GetBytes(inputString.ToCharArray())`, and I want to pass the string directly. For `UTF8Encoding`, the string overload and the char-array overload produce the same bytes, so the SHA1 digest and the 40-character uppercase hex name stay the same. This matters more than it looks. Those names decide whether a cached image matches its URL. If they changed, every installed copy would throw away its cached images and download them again. So I am keeping the encoder and the algorithm exactly as they are and only dropping the extra conversion.

The `#endregion` currently sits inside the final method's body, just before that method's closing brace. It compiles, but it probably does not line up with its `#region`, which I expect sits at member level. That should be checked. Moving it after the method's closing brace keeps the region boundaries sensible for editor folding.

For tests, the most useful thing to pin down is that the file-name hash gives the same output for known inputs before and after, including a non-ASCII URL. That confirms cached names are stable. I would also check that `UpdateSecondaryTile` still signals its handle when no tile matches, so a waiting caller does not hang. After that, a build of the whole solution will catch any call site or named argument still using the old names.